Items in the My eBay won and sold lists come back with no transaction data. The backend tests have to use a hard-coded transaction id ("T1") when checking the paid-for and feedback state. Won and sold items should carry their real transaction, with id, quantity and payment status. Scheduled items should carry their start time. The tests should then check these values against the simulated marketplace.

At present the GetMyEbay list parsing reads each item's ItemArray entry, the listing end time and best-offer details. It drops the per-item Transaction element, so a won item has no real transaction id. The won/lost test therefore invents "T1" for MyEbayBaseManager.AddPaidForItem and IsPaidForItem. That proves nothing about the id the marketplace actually assigned. It also checks feedback through IsFeedbackLeft with the same made-up id.

My plan is to parse the Transaction node into an ItemTransaction in the list parser, adding a merge-style ToItemTransaction, and to read ListingDetails StartTime as well. The test can then assert that leica.TransactionId equals the id of the single marketplace transaction for item 110008, and that the item reports IsWonOrSold and not IsActive. It should use that id for the paid-for round trip, keep the null-id case returning false, and check leica.IsFeedbackLeft directly. ToItemTransaction writes nothing unless TransactionID is non-empty, so a node without an id still leaves an empty ItemTransaction set on the item. Probably the item-level properties like TransactionId and IsFeedbackLeft still need a check that they read from Transaction. The sell tests should also assert scheduled start time after Now and sold quantity 1.